The C log handler needs test coverage. It should collect event messages always and debug messages only once debug logging is turned on. Both should appear in the log display's events and logs boxes when the collected messages are shown. That behaviour has no test today, so a regression in what reaches the display would go unnoticed.

CLogHandler is not public. It lives in the same assembly as CLogTsIdMapper, so the test gets its type from that assembly and creates it through Activator with non-public binding, passing a LogDisplay. The handler exposes SendEventLog and SendDebugLog as Logger.LogHandlerType delegates. It also has EnableDebugLog(bool) and ShowMessages(). Reflection is probably the least invasive route: opening the class up just for a test would change the API, and nothing else needs to change.

The test should pin down three things. First, an event message sent before anything else reaches EventsRichTextBox. Second, a debug message sent before EnableDebugLog(true) is dropped and not buffered for later. Third, a debug message sent after enabling shows up in LogsRichTextBox once ShowMessages runs. Asserting DoesNotContain on "not collected" covers the edge where debug lines might be buffered regardless of the flag. The controls are found by name with a recursive Controls.Find, so I need to check that those names match the designer.